Loading frequency-dependent calibration tables, or reading inter-module skew, can index past the end of the calibration arrays when the channel list is longer than what InitCalTables sets up. The result is an out-of-range crash. Loading should instead stop cleanly at the available tables, and skew lookups with no entry should yield nothing.

The loader sets n to twice channels.Length and walks i in steps of 2, passing m_DiffAmplCalibrationHsOutput[i] to LoadCalTable. It relies on InitCalTables having sized that array to match, and the comment says so. Nothing enforces this. If more channel names come in than InitCalTables allocates for, the index runs off the end. In the same way, the skew path takes an index from the channel name and reads m_InterModuleSkew[i], and in that case the array has only two entries. I could resize the arrays from the channel count, but InitCalTables owns that sizing, and changing it probably affects other code. The smaller fix is to bound the loop by the array's length as well as by n.

For skew, I return null when i is past the end, so the caller sees a missing table and does not crash. I still need to check that whatever reads zero[0] handles null. The comment by n should now say that the loop stops at the sized arrays. Tests should cover a channel list longer than the allocated tables, where loading stops without an exception, and a skew index of 2 or higher, which should give null.